The GUI controls this program-settings panel builds on now expose their members under the Quavito prefix instead of Tmx. This includes the step selector, the overview, the network and program settings sub-panels, and the common event-args type. The panel still calls the old names, so it no longer builds against the library. It needs to work again with the renamed members while behaving exactly as before. That means the same step on load, the same navigation, the same overview of unsaved edits, and the same values written back when the user accepts.

The panel creates an overview control, _ucOvrVw. It hands that control the live network-settings and program-settings child panels rather than copies, so the overview shows unsaved edits. When settings are assigned, the panel fills _ucPrgSets from them: auto-update, show tips, the base output directory, and the account layout. A prmAccountMask of 0 selects the old layout and anything else selects the new one. On Load it selects step 1 of tmxStep. Its selection handler hides all panels and then shows the chosen one. The tmxMove handler reads the current step, adjusts it according to the event type, and selects the result. One shared handler serves all three child panels and acts only on REQUEST_ACCEPT_PARAMS, writing back into _NwSetts. There prmAccountMask becomes 1 when optAbrNew is checked.

The breakage comes from the member names. The panel uses the overview's TmxNwSets and TmxPrgSets, the program panel's TmxBaseDir, and the step control's TmxSelectFunction, TmxCurrentFunctionID and TmxNewSelection event. It also handles the children's TmxCtrlEvent and uses the Gui.TmxMainSelectEventArgs and Gui.TmxGuiCommonEventArgsOld types. Those now carry the Quavito prefix, so every one of these references has to point at its new name.

I'm renaming the call sites and Handles clauses rather than adding compatibility aliases in the controls. Aliases would leave two names for every member and keep the drift going. The other user controls are moving to the new names as well, for example ucFhrAbr with QuavitoCtrlEvent and QuavitoSetToFunctionID, so this panel should follow the same pattern. I'm deliberately keeping the local names the same. The tmxStep and tmxMove fields are probably wired up in the designer. The handler method names tmxStep_TmxNewSelection, tmxMove_TmxCtrlEvent and _ucOvrVw_TmxCtrlEvent are only labels, because Handles does the binding. Renaming them would widen the change for no gain.

Some things keep their old names and need care. The mover's event stays TmxCtrlEvent, since the mover control appears not to have been renamed; in ucStdPers2 its enable properties go back to the Tmx names. Only the argument type in that handler's signature changes, to QuavitoGuiCommonEventArgsOld. The enum TmxGuiCommonEventTypesOld keeps its name, so the Select Case branches stay as they are. The shared accept handler's Handles clause now lists QuavitoCtrlEvent for all three children. If the mover were ever included in that clause by mistake, the build would fail, which is a useful guard.

Beyond this file, every other consumer of these controls needs the same treatment. Some of them, ucTnkSonst for instance, also reference renamed data-transport types such as QuavitoShiftAddBookItem. I'll still check the remaining forms for leftover Tmx references to renamed members, and for spots where a member was not actually renamed, like the mover.

Tests should first of all check that the project builds. After that they should confirm that behaviour is unchanged. Step 1 is selected on load. Mover next and back requests land on the expected step. The overview shows edits made in the child panels before accepting. Accepting writes auto-update, tips and BaseOutDir back into the settings. The account mask round-trips, with 0 shown as the old layout, any other value shown as the new one, and only 0 or 1 saved back.